Scripts that hold a reference to the `User` singleton name it inconsistently with the other manager references they carry. In `GameplayText` the public field is called `user`, which reads like a plain data object rather than the shared manager that tracks scene, bot and player state. The field should be renamed so that it reads as the manager it is and matches the same rename being made in related scripts such as `Results` and `LeaveTheSession`. Gameplay behaviour must not change. Bot setup, player assignment and the per-frame text updates should work exactly as before.

`GameplayText` keeps a public `User user` field that `Start` fills from `Singleton<User>.Instance`. It then drives everything from it. It sets `ActiveScene` to "Gameplay" and calls `DB.EditActiveScene` when `UserID` is not empty. It clears `WaitForOtherPlayer`. When `IsBotOn` and `FakePlayer` are both set, it picks a bot name and avatar from the `MaleNames`/`FemaleNames` and `AvatarMale`/`AvatarFemale` lists and a bot level, and it forces `PlayerID` to "PlayerA" for bot games. `Update` reads `UserName`, `Level` and `OtherPlayerUserID` from the same field. Nothing here is broken. The issue is naming only: `user` does not say that this is the central user manager, and the same field is being renamed to `UserManager` in `Results` and `LeaveTheSession` in the same change.

I am renaming the field to `UserManager` and updating every use inside `Start` and `Update`. I considered leaving the field and adding a local alias or a property with the new name. That would give two names for one thing, and the goal here is consistency. The capitalisation follows the other public fields in this class, such as `Username` and `BotName`. `GameUIController` is going to `userManager` instead. That difference is worth noting, but it is outside this file.

The rename carries one real risk. Because `user` is a public field on a MonoBehaviour, Unity serialises it by name. Any value assigned in the Inspector or a scene or prefab would be dropped on rename. Here `Start` always overwrites the field from the singleton, so losing a serialised reference probably does not matter. Even so, I need to search the project for any other script that reads `GameplayText.user` from outside this class, because it would stop compiling. I also need to keep the singleton lookup order unchanged so `DB` is still set before `EditActiveScene` is called.

No logic changes, so a test only needs to confirm behaviour is the same as before. Entering the gameplay scene should still set `ActiveScene` to "Gameplay". A bot game should still set `PlayerID` to "PlayerA". With `FakePlayer` and a `Level` above 1, the bot level should still come from `Random.Range(Level-1f, Level+2f)` cast to int. The username and level labels should still update every frame. A clean compile after a project-wide search for the old field name is the main check.